When a model is serialized into URL parameters, an AmountDue below 1, such as 0.50 or a negative credit, is treated as absent and dropped. Links and requests built from these models then lose real amounts. Only an amount of exactly zero should be treated as absent.

Today the URL-parameter builder includes AmountDue only when it is at least 1m. It seems to copy the "< 1" test used for integer keys, where values below 1 mean "unset". AmountDue is a decimal amount, so fractional dues like 0.75 and negative amounts are silently left out of the query string. Since AmountDue is non-nullable here, the only sensible "nothing to send" value is zero. I'll make the check test for equality with 0m and leave the foreign-key checks, which still use "< 1", alone.

The same pattern sits in many other model serializers: query strings, JSON-like strings and the tilde-delimited format. Each one needs the same AmountDue fix, and some of them emit a placeholder instead of omitting the field. A test should check that 0.5m and -10m both appear as AmountDue in the output, and that 0m still produces nothing for AmountDue, or the existing placeholder where a serializer uses one.